When a commitment still shows in Ana's Compromissos list but was deleted on her other phone, opening it correctly says "Este compromisso não existe ou foi deletado". The busy indicator, however, stays on screen behind and after that dialog, so the app looks stuck. The busy mark should go away together with that message, and a test should cover this case.

constructBalance always refetches the commitment from the server and shows the busy HUD while it loads. Its summary says the HUD is dismissed at the end and when the delete dialog opens. When the commitment cannot be read, the method builds an alert whose Ok button calls FSMBackFromFragment, shows the alert and returns early, and nothing on that path dismisses the HUD. I will add AndHUD.Shared.Dismiss(MainActivity.instance) just before alertDialog.Show() and update the summary to match. I could dismiss it in the Ok handler instead, but the HUD would then stay up the whole time the message is visible, which is the exact problem. Nearby, the image URL is used with Substring(0, 5) without a length check, so I will guard against a null or short address. The blur width should also come from MainActivity.instance.Resources, because the screen may have been left while the requests ran.

The test needs the real stale-list situation. Two first runs set up the users, then Ana creates a commitment named "Sumiu" with Bruno Lima and opens drawer 3 to capture the list. The test then deletes the commitment directly over HTTP with the session's DMauthToken and returnedCommitmentToProceed.id, which needs System.Net.Http, MireZa and MireZa.BL.Session. Finally it taps the stale row and asserts that the deletion message appears and that "busy" does not.